Opening the privacy policy or user agreement again without closing the previous one leaves the earlier web view instance behind, unreferenced, and it piles up in the scene. Each open should replace whatever agreement view is still open so only one exists at a time.

Right now YinSiXieYi and YongHuXieYi each activate fuwuti, instantiate yuzhiti and assign the new object to linshi. Nothing looks at what linshi already held, so a second open (either agreement, in either order) overwrites the only reference to the live web view. That instance stays in the scene with nothing left to clean it up. The doc comment even spells out this leak.

The simplest fix is to destroy linshi, if it is not null, before instantiating in both methods. Refusing to open a second time would also avoid the leak, but switching from one agreement to the other is a legitimate action, so replacing is better. Unity's overloaded null check also covers a linshi that was already destroyed by the close path. I'll update the comment to say the open view gets replaced. The close handler probably clears linshi too, but that still needs a look. A test should open one agreement, then the other, and assert that only one yuzhiti instance exists and that linshi points to it.